The repeatability state enum lacks the state names that the Tigris balances (part 032) use, so code or data that uses those names cannot map them onto it. Those names should be accepted, and every existing state should keep its current meaning and value.

The repeatability state enum ends with SettingBalanceMode, Created, AwaitingServiceSwitch and NotStarted, and none of the Tigris names are in it. Anything that refers to Aborted, MeasurementPart, WaitingForWeightStable, PlacePreloadWeight and the other Tigris names therefore probably fails to compile or to parse. I plan to append them after NotStarted. Adding members only at the end keeps the numeric value of every existing member. The related enums for adjustment, sensitivity, linearity and history get the same treatment, each marked with the same comment.

Most Tigris names describe states that have no counterpart here, so they become new values. PlacePreloadWeight means the same thing as AwaitingPreloadWeightTakeoverRequest, so I make it an alias of that member instead of a separate state. One side effect is that ToString and GetName can return either name for that shared value, so anything that round-trips these states as text still needs a check. A test should confirm that each Tigris name parses, that PlacePreloadWeight equals AwaitingPreloadWeightTakeoverRequest, and that the existing members keep their numbers.